The wizard no longer builds. The enum members it uses for block, data block and address types have been renamed in the shared API. Block types now use short names like OB. Instance data blocks are InstanceDB, and address types are input/output rather than inputs/outputs. The wizard's code should follow the new names so the solution compiles again. OB conversion and instance-DB handling must behave exactly as before.

In this file, three places still refer to the old enum names. The startup routine looks up OB 100 with BlockType.OrganizationalBlock. OBtoFB checks for and fetches the OB the same way before converting it to an FB with its DB. The data-block handling branch compares GetDataBlockType() against DatablockType.Instance to decide whether to resolve the source FB via InstanceOf(). Each of these becomes BlockType.OB or DatablockType.InstanceDB. The logic around them stays as it is. This is purely a rename, so no condition or lookup should change meaning. I could keep the old names as aliases in the enums. But that would leave two spellings for the same value, and the API has clearly settled on the short forms. Other files need the same sweep, for example the address-space calls that pass AddressType.inputs or outputs.

Other enum members or string mappings might have been renamed alongside these and still need a look. I should check anything that serialises these enum names into XML, because a changed ToString() could alter output. The existing OB-to-FB conversion should produce the same XML as before. Instance DBs should still be detected and resolved to their source block.